Starting an RTK survey can loop forever when the receiver keeps returning an error that mentions XFILL. The fallback retry without the distance-to-base feature should happen only once. If the retry fails the same way, the error should surface like any other failure instead of spinning.

When starting the survey, including the IpDirect path, the catch block checks whether the exception message, upper-cased, contains "XFILL". If it does, it clears addDistanceToBaseAssurance and retries the loop. The comment says this retry cannot repeat on the same cause because the flag then stays false, but nothing checks the flag. If the second attempt, already without the feature, also fails with an XFILL message, the same branch fires again and the loop continues indefinitely. Each pass also adds the event handlers again, as the existing comment notes, so they keep piling up.

I'll make the XFILL branch require addDistanceToBaseAssurance to still be true, at both places, so the comment becomes accurate. On a second XFILL failure, control then reaches whatever error handling follows the branch, which probably reports the failure; I still need to check what that path does. I'm keeping the message matching as it is. A test should feed two consecutive XFILL failures and check that exactly one retry happens and that the error is then surfaced.